The tasks service needs fixing in three places. Dragging a card within a kanban column scrambles the order of the other cards: cards far from the moved one get shifted even though the move never passed them. Finishing a single activity through UpdateFinishActivity does not find the right activity, so the call fails or hits the wrong row. This part of the service also no longer builds cleanly alongside the other pieces of TasksService. I want reordering to shift only the cards between the old and new positions, finishing an activity to target the requested activity, and the service to compile.

In UpdateKanbanOrder, when a card moves within its progress column, the code picks the neighbours to shift with a single bound. When diff is positive it takes every order in the column with OrderNumber less than or equal to the target. Otherwise it takes every order greater than or equal to the target. Neither query is bounded by where the card started, initialKOrder.OrderNumber. So moving a card from position 5 to 7 also shifts cards 1 through 4, which the move never passed, and it probably catches the moved card's own row too. That is why the order drifts after a few drags. The fix adds the missing bound on the starting side. Moving down takes orders strictly greater than the initial order and up to the target. Moving up takes orders from the target to strictly below the initial order. Using strict comparisons against the initial order keeps the moved card out of the shifted set. Both queries keep the unit filter through TasksTasks.

UpdateFinishActivity looks the activity up by activity.ActivityId. The DTO probably carries the identifier in Id, which is what callers fill in, so the lookup misses. I'll match on activity.Id together with the existing UnitId check.

This part of the partial class also declares _taskDB, _azureBlobService and _configuration. Those fields are probably already declared in another part of TasksService, so they are duplicate members. I'll drop them here and rely on that other part. The DevExpress.Office.Utils and DevExtreme.AspNet.Mvc usings appear unused in this part, so they go as well. I still need to confirm that nothing else in this part depends on them.

A test should seed a column of five cards, move the third to fifth, and assert the orders come out contiguous: cards 1–2 unchanged and cards 4–5 moved up by one. It should do the reverse move too. It should also check that a card from another unit in the same column is untouched. For activities, a test should call UpdateFinishActivity with a DTO whose Id points at an activity in the unit, and assert it returns true and that activity is updated. A second case should assert that a mismatched UnitId returns false.